In the grid's Code column, focus should skip past a row whose Code already exists in the data, unless an earlier row has the same Code. Today the duplicate check ignores the row directly above, so a duplicate there wrongly skips focus past the cell.

On a focus event after the action, in the grid's Code column, the handler reads the row's Code. It then scans earlier rows of myDataTable for the same value and sets ifPass when it finds one, which keeps focus from being tabbed onward. The loop runs i from 0 while i is less than eventData.Row-1, so it stops one row short and never compares against the row immediately preceding the current one. When the only duplicate sits directly above, the scan misses it and focus is tabbed past. Row 1 is a clear case: the bound is 0, so no row is compared at all.

The fix is to make the bound eventData.Row, so the scan covers every row before the current one. That is still strictly less than the current row, so the row never matches itself. The comment that describes how far the scan goes needs the same update. A test should put equal Codes in rows 0 and 1, focus row 1's Code cell, and check that focus stays in the cell. A second case should have a unique Code that exists in the data and check that focus still moves on.